When a job has no response, its contract shows only interventions with priorities, and I open the activity category list, the list comes back wrong. With ExcludeWhereNoPriorityForRoadClass as the only filter set, the Activity and Intervention tables are never joined, even though the Response join refers to Intervention. In the category service the road class also falls back to 0 instead of the requested one. That filter on its own should return the correct categories and activities, such as Signage.

The activity and activity-category data services build their SQL in stages. The distinct flag and the Intervention join (and, for categories, the Activity join) are added only when one of the three MustHaveResponseForRoadClass options or one of the child-job options is set. The Response join, however, is also added when ExcludeWhereNoPriorityForRoadClass is set, and it refers to Intervention._id. So if ExcludeWhereNoPriorityForRoadClass is the only option set, the query refers to a table it never joined. The category service has a second fault: its roadClass chain ends with ProgrammedMustHaveResponseForRoadClass.GetValueOrDefault(), so with that filter alone it joins Response on road class 0. The activity service already falls back to ExcludeWhereNoPriorityForRoadClass.

I'll add ExcludeWhereNoPriorityForRoadClass to the distinct condition and the join condition in both services. That keeps one rule for both: whenever Response is joined, Intervention is too. Distinct is needed because the joins can repeat rows. In the category service the chain will fall through to ExcludeWhereNoPriorityForRoadClass.GetValueOrDefault(), and I'll fix the stale comments in both files. The other route would be to guard the Response join on its own, which would leave the two condition lists drifting apart. A test should use a job with no response, set ShowInterventionsWithPrioritiesOnly on its contract, populate the activity categories, and assert that Signage appears.